The Reference Manager has no UI-level test coverage. We need tests that open it the way a user does, through View > Reference Manager in the main window, add references through the Add Reference dialog, and check the results. The dialog-answering and control-lookup helpers already live in the spreadsheet tests, and the new tests should reuse them rather than copy them.

SpreadsheetTests already has the machinery that drives modal UI. Answering runs an action and feeds each window that appears to the first answer that accepts it, closing any window that no answer takes. Press clicks a button by its caption. On<T> answers a window of a given form type. Button and Find locate controls. Right now all of these are private statics, so nothing outside that class can call them. The new ReferenceManagerTests class will pull them in through a using static on SpreadsheetTests and use them to drive the menu and the AddReferenceForm dialog.

The simplest fix is to make those five helpers internal. They stay where they are and the test assembly shares a single copy. I could move them into a shared helper class, but that would change every call site in the spreadsheet tests for no real gain, so I will defer it. Their bodies do not change. The new tests should check that the citation tree appears in the side panel and that the saved reference is the one the manager ends up on. That second check depends on the separate fix that repositions the manager on the stored key.